The comments above the unit-diagnostics tests, like those across the other test files, point to numbered "jobs" (19, 20, 21). These numbers come from an outside work list that a reader of the code does not have. To that reader the numbers mean nothing, and they make the comments read as if something is missing. The comments should describe on their own what each test checks: the diagnostic bitmask, the VIN, the three fault layouts and the hex-data handling. They should keep all of their real content, so the tests read clearly without any outside list.

Right now the header comment of UnitDiagnosticsTests says "Jobs 19-21". The comments above the bitmask test, the fault codes test and the hex-data test each start with "Job 19:", "Job 21:" or "Job 19 and the other text replies:". The VIN test has a comment that says only "Job 20" and nothing else. Those numbers belong to a task list that lives outside the code. They say nothing about behaviour, and they go stale once that list is gone. The same pattern runs through the settings-file, unit-tables, unit-settings and offline-files tests, so I am cleaning all of them together so no file keeps the old style.

In most places I only drop the prefix and capitalise the sentence that follows. The bitmask breakdown for 0x00200095 and the note about the 413, 418 and 419 layouts stay word for word, because they are the useful part. The VIN comment holds nothing but the number, so I delete it outright rather than make up a sentence. The test name Get_VIN_Number_Shows_The_Unit_VIN already says what it checks. The hex-data comment is the one case where the prefix carries meaning: it ties the test to the diagnostic reply. So I rewrite that one as "The diagnostic and other text replies" instead of just cutting the prefix. That keeps the link to the diagnostic reply without the number.

None of this touches code. Test names, assertions and the Ui.Run bodies stay the same, so no new test is needed and the existing ones should pass unchanged. The only thing to confirm is that the suite still compiles. I also want a quick search of the project for leftover "Job" references in the comments of the files not covered here.